When a building's conveyors are refreshed from existing conveyor data, the current conveyor objects are torn down and rebuilt, so anything observing them loses track. A slot with no backing model also keeps stale state. Existing conveyors should instead be updated in place, and empty slots reset.

Right now, when the conveyor lists already exist, the else branch always iterates _conveyors to tear them down, even if existingConveyors is passed in. Observers and other holders of those ConveyorModel instances then end up pointing at dead objects. I want the teardown to run only when existingConveyors is null. When it is supplied, I keep the instances and refresh each one by index. That exposes a gap in the per-conveyor loop. When a slot at convIndex already exists but its model is null, control falls to the final branch, which probably assumes a model exists. The slot should instead be reset to an empty state.

For the reset I reuse UpdateFrom with a throwaway ConveyorModel. It has id -1, the slot's product type from conveyor.Product.ProductType, zeroed amounts, false flags, and the building's BaseId, PlayerId, Id, BuildingType and Level. This keeps one update path, so observers are notified the same way as for real updates. I call Destroy on the placeholder straight after so it does not linger. The ConveyorModel constructor still needs a look to confirm it has no side effects. A test should check two things. First, refreshing with existingConveyors keeps the same instances. Second, a null-model slot ends up with id -1 and zeroed values, while its product type is kept.